The loop that builds the point dictionary for the 3D (Panda) server stores each point in a temporary named `xxx`. The name says nothing about what the variable holds, and this loop already carries subtle rules: the key casing, the seeding of `old_value`, and the duplicate-key throw. I want the local given a meaningful name so the loop reads clearly. Behaviour must stay exactly as it is today.

Right now the loop walks `point_name`, strips spaces from each entry, and fills a `PointStruct` held in a local called `xxx`. Its `name` is the upper-cased string. The library gives `index` and `tail` through `PointIndex2`, and `value` comes from `POgs_real`. `old_value` is seeded at `value + 1` so the first tick pushes every point once. The struct is then added to `m_PandaServer_Point` under the space-stripped key in its original case. The comments around this explain quirks that are easy to break: the key and `name` differ in case, `PointFreshEvent` probably matches against the key exactly, and `Add` throws on duplicate stripped names. A placeholder like `xxx` makes those lines harder to follow than they need to be.

I'm renaming the local to `point`. It is a `PointStruct`, the dictionary is `m_PandaServer_Point`, and `point` doesn't shadow anything visible in this block. Every use is inside this loop body, so nothing outside it changes. I'm deliberately not touching the casing difference, the `+ 1` seed, or switching `Add` to an indexer. Those are behavioural decisions, and folding them into a rename would hide them. Because this is a pure rename, no new test is needed. The build compiling, and the dictionary holding the same keys and values as before, is the check.